When a player controls a teleporting archer such as the Ninja, two things go wrong. With no current target, for example when only an air enemy remains, it throws a NullReferenceException every frame. When firing, it leaps toward its auto-target instead of the enemy it faces. It should run without errors and land at the enemy it faces.

In the controlled branch, the Teleport case reads `_character.CurrentTarget.Position` straight away to compute distance and direction. It never checks whether a target exists, so a Ninja facing only a helicopter hits a null reference. I'll guard the whole Teleport block on `_character.CurrentTarget`. Skipping teleport logic for that frame is the simplest correct behaviour. Checking it deeper inside would leave the early distance calculation exposed.

The second bug is in the leap itself. `Translate` works in local space, so the unit turns first, then moves forward by `distance`. But it turns with `LookAt(_character.CurrentTarget.Position)`, while the distance probably belongs to the enemy picked in the loop, `character`. So when the target stands to the side, the Ninja jumps sideways by the wrong amount. I'll look at `character.Position` instead. A test should pin down both cases: no error and a null target with only an air enemy, and landing within a few units of the enemy it faces while its target stands to the side.